Several controls in the library misbehave. A danger button's PerformClick still raises Click while the button is disabled. A single-select SelectBox unchecks its entry when that entry is clicked a second time, which leaves nothing selected. A transparent BackgroundColor on the text and number boxes breaks painting, also after the text box is disabled and enabled again. The controls should behave as a user expects, and tests should cover each case.

Right now PerformClick calls OnClick every time, so the Enabled state has no effect. In SelectBox, a click on an entry toggles its Checked flag. In single-select mode that means a second click on the selected entry clears the whole selection. The number box's OnPaint copies backgroundColor into the inner TextBox's BackColor. The text box's enabled handler restores that same stored colour on re-enable. A TextBox does not accept a transparent BackColor, so Color.Transparent probably throws in both places.

I plan to guard PerformClick with Enabled && Visible rather than check it in each caller, because form AcceptButton handling goes through it. In SelectBox, when MultiSelect is off and the click has left no item checked, I re-check the clicked item. Blocking the toggle some other way would bypass the existing close-on-click path. For the colour, I skip assigning BackColor when it is transparent. The fill is still painted with the transparent brush. The disabled Gainsboro case stays as it is. While I'm in these paint methods I also dispose the pens, bitmaps, graphics and the GraphicsPath objects that get rebuilt on every paint, and add a Dispose override to the number box.

The tests should check several things. A disabled danger button's PerformClick leaves the click count at 1. Two clicks on the first entry of a single-select box still give { "Kho" }. With both boxes set to transparent and the text box toggled off and on, every control still draws. I also want to pin the bounds of a RoundedRectangleF path with a 10,10 offset to (10,10,99,49). This needs System.Drawing.Drawing2D for GraphicsPath.